The P/Invoke declarations for OpenProcess, CloseHandle and NtQueryInformationProcess, along with the limited-query access constant, are copied into two separate static classes in the sidecar. The process-tree code should share one set of native bindings, so changes stay consistent and the duplication goes away.

Right now WindowsProcessCommandLine declares QueryLimitedInformation and the three externs as private. FrontendProcessTree carries its own identical private copies and uses them to read the parent id from PROCESS_BASIC_INFORMATION (class 0). Two copies of the same interop signatures can drift apart. I'd rather keep one owner than add a third copy or create a new interop class only for this. The command-line reader already has exactly these bindings, so the smallest fix is to widen them from private to internal and have FrontendProcessTree call them through WindowsProcessCommandLine. ProcessCommandLineInformation stays private because only the reader uses it.

In FrontendProcessTree, I delete the duplicated block and qualify the OpenProcess, NtQueryInformationProcess and CloseHandle calls. The handle and buffer cleanup in its finally block stays as it is. The signatures are identical, so behaviour shouldn't change. Other callers may have their own copies and probably deserve a look. A test should confirm that the parent-id lookup still returns the real parent for a live child process and 0 for a process id that can't be opened.